The server exposes only part of its diagnostics over OPC UA. Configuration totals (channel, device and data block counts), performance rates (byte and telegram rates) and the license information fields are visible in the driver's property grid, but OPC UA clients cannot see them. This applies at server, channel and device level. Clients also cannot read the Server object's NamespaceArray, so they cannot resolve namespace indices reliably. Operators need these values over OPC UA, including live updates through subscriptions, to monitor the server remotely.

Today only properties tagged with COpcUaAttribute become variables in the address space, under a folder named by the attribute's first argument. Several properties have no such tag. On the server object these are the License* properties and ChannelCount, DeviceCount and DataBlockCount. On the channel these are DeviceCount and DataBlockCount. On the channel and device classes BytesPerSecond and TelesPerSecond also lack it. As a result, the ConfigurationTotals, Performance and LicenseInformation folders are missing or incomplete. The Server model also has no NamespaceArray, so a client cannot check which index maps to the instance or type namespace.

The fix follows the existing pattern rather than adding a separate mapping. I tag each property with the folder name and a short UaDisplayName, for example "InfoValid", "Channels" and "ByteRate". The rate properties change from double to float. I expect this matches the data type the type model declares for these variables, but that still needs a look. Any code that assigns these properties from a double calculation now needs an explicit cast, and every caller needs checking. The license properties keep their public setters, as they have for the grid. For NamespaceArray I add a getter-only instance declaration that returns Server.NamespaceUris, so it always reflects the live table.

The existing startup test should connect a session and check several things. It reads NamespaceArray and checks that the S7AInstances and S7ATypes URIs appear at InstanceNamespaceIndex and TypeNamespaceIndex. It browses each expected folder at server, CH1 and PLC1 level and requires at least one Variable child. I need to confirm that the server-level Performance and CommunicationTotals folders are already populated. The test also subscribes to LicenseInformation.DemoMode and waits up to 10 seconds for a good value equal to true. The fixture probably runs without a license, which would make that value deterministic. This shows that tagged values actually propagate through a subscription, not just that they appear in a browse.